The read-only page item drawing routine keeps the item box's top-left corner in two locals named PosXX and PosYY. The doubled letters say nothing about what the values mean. They sit next to PosX, PosY, PosHoverX, PosHoverY, PosActionX and PosActionY, so it is easy to mix them up with the page origin when reading or changing the alignment, hover, shadow and drawing code. I want these two locals to have descriptive names that say they hold the item box position. Rendering must not change at all.

At present the routine starts the box corner at PosX + Left and PosY + Top and stores it in PosXX and PosYY. The horizontal alignment switch moves PosXX for Center and Right, and the vertical switch moves PosYY for Center and Bottom. On hover both are reduced by PosHoverX and PosHoverY, which lifts the box up and to the left. After that, every drawing call uses them: shadow fill or outline (plus ShadowX and ShadowY), background and border in round and square forms, background and foreground images, the per-type item calls, and the action marker offset by MyReadOnlyActionLocation.

The only problem is the name. PosXX reads like a typo of PosX, yet PosX is the page-level origin and PosXX is the derived corner of the item box. The function already follows a Pos<What>X/Y pattern in PosHoverX and PosActionX. The natural fix is to name the box corner the same way, PosItemX and PosItemY, so the reader knows what the value is at each use.

I'll rename the two locals throughout instead of adding a comment by the declaration. A comment helps only where it sits, while the name appears at every call site, including far down at the action marker. I'm also not restructuring anything, for example by pulling the box position out into a struct or rectangle. That would change how the many draw calls are shaped, and here I only want clarity with no chance of changing behavior.

The edge I have to watch is that every use gets renamed and that no unrelated name is hit by accident. The Text case passes the corner together with ItemLeft and ItemTop, not the corner plus those offsets, unlike the Image and Player cases. That argument order has to stay exactly as it is. The action marker's PosActionX and PosActionY keep their own names and simply get their value from the renamed corner. Both locals are declared inside this method, so nothing outside it should reference them, though a quick search of the project for PosXX and PosYY is worth doing in case the same names show up in another method and should be renamed to match.

The compiler does most of the checking: any use I miss fails to build, because the old identifiers will no longer be declared. The real risk is a wrong substitution, such as typing PosItemX where PosItemY belongs, which would still compile. I'll check each pair by eye so X stays with X and Y with Y, especially in the alignment switches and the hover adjustment.

For testing, a pixel comparison of rendered pages before and after is the best guard. It should cover Center and Right horizontal alignment, Center and Bottom vertical alignment, a hovered item with a shadow, round and square borders with a border size of 1 and larger, and text, image and player items with an action marker. All of them should come out identical, because only the names change.